The receipt overlay and the printer picker on the receipts screen close whenever the page disappears or reappears. A user who leaves briefly and comes back loses the receipt or printer choice they had open. These views should stay as the user left them.

Today `OnAppearing` and `OnDisappearing` both set `ReceiptOverlayView.IsVisible` and `PrinterPickerView.IsVisible` to false. The goal was to avoid stale overlays from an earlier visit. But these lifecycle events probably also fire for short interruptions: a share sheet, a permission prompt, a pushed page, or the app going to the background. In each case the overlay the user was working in vanishes without any action from them. Only explicit user actions should close these views, such as the `CloseOverlay` handler and whatever else hides them on purpose.

I will drop the forced hiding in both methods. I am not moving it elsewhere, because any lifecycle hook has the same problem. `OnDisappearing` keeps calling `_dialogService.CloseAllDialogs()`, since those dialogs are a separate concern. `OnAppearing` keeps its refresh that does not wait to finish and is skipped while `IsUserScrolling` is set. Reopening the page may now show an overlay that was left open, so I should check that the overlay's bound data still matches after the refresh.

A test should open the receipt overlay and the printer picker, trigger disappear and then appear, and confirm both are still visible. It should also confirm that `CloseAllDialogs` still runs and that `CloseOverlay` still hides the overlay.